In footDetector, the layer-mask variables used for the foot raycast have misleading names. The mask built from the "postfX" layer is called SoundMask, and the one built from "Default" is called PostFXMask. Please rename them to match their layers so the code is easier to read and maintain. The detection behaviour must not change.

Right now the method declares SoundMask, PostFXMask and GroundMask. It assigns SoundMask from NameToLayer("postfX") and PostFXMask from NameToLayer("Default"), so each name points at the wrong layer. Anyone who later edits the mask (for example, to drop the Default layer from the foot raycast) could easily remove the wrong one. GroundMask is named correctly and stays as it is.

The fix is a rename only. The "postfX" mask becomes PostFXMask and the "Default" mask becomes DefaultMask. Both are locals, so their declarations, their assignments and the combined layerMask expression need updating. Nothing outside the method should depend on them. The OR of the three masks covers the same set of layers, and the ray from leg.position downward is untouched, so hit results stay identical. I'm leaving the odd indentation and the "postfX" spelling alone because the string has to match the project's layer name. A check would just confirm that layerMask has the same bits set as before.